The LINQ-to-SQL mapping for hyperlinks treats the organization hierarchy id as optional, though each hyperlink should always belong to an organization hierarchy. The mapping should require the id, in line with the other entity mappings that are being brought into agreement with the database schema.

Right now HyperlinkEntity keeps _OrganizationHierarchyId as a Guid?. The OrganizationHierarchyId column is mapped with DbType "UniqueIdentifier" and no NOT NULL. So the mapping says a hyperlink may have no hierarchy, which the column probably does not allow. Similar mismatches show up elsewhere: UsageLogEntity's Operation is really Char(1), LocalSystemsInfoEntity's LastUpdated is nullable, and some identifiers are strings, not ints. I am fixing these as a set. Here I change the field and the property to a plain Guid and add NOT NULL to the DbType. I am not setting CanBeNull = false instead, because "NOT NULL" in the DbType is the form the other mappings already use.

Code that checks HasValue or .Value, or assigns null, will stop compiling and needs a look. Queries that compare the property to null also need checking. A new HyperlinkEntity now defaults to Guid.Empty instead of null, so callers have to set the id explicitly before saving. A test should load a hyperlink and confirm the hierarchy id round-trips as a non-nullable Guid.